The test helper class for the configuration module has no way to run a test as anyone other than the built-in super administrator. It also cannot run a test under a host appSetting that differs from the one in the test program's config file. Because of this, nobody can test how the configuration tree looks to sub-administrators with limited roles, to ordinary clients who should be refused, or to installations of another product. Tests need to switch identity and app settings for a single piece of work, and both must be restored afterwards so other tests are not affected.

Right now the helpers run everything as the built-in super administrator. Whatever sets ATAuthenticationServices.ClientIdentity at startup probably leaves it that way, and the app settings come straight from the test host's config file. The new tree tests need three things: sub-administrators whose rights name one branch or a few roles, a plain user who should get an UnauthorizedAccessException, and a server that reads "ATProduct" as "Atlas_CmC". The tests already create admins and users and get back their GUID strings. What is missing is a way to act as those GUIDs for the span of one job, and a way to make the configuration a server reads carry a given value.

For identity I wrap the job in try/finally. I set ClientIdentity to a new ATClientIdentity built from the GUID, and afterwards I always put back an identity for BuiltinAdministratorGuid named "Administrator". That way a failed assertion or an expected exception cannot leave later tests running as a client. For the setting, writing to ConfigurationManager.AppSettings is not enough, because code that reads through the configuration system would not see the change. So I use reflection to get the non-public ConfigurationSystem, then its Configuration, and edit AppSettings.Settings there. The comment should note that Mono keeps the read configuration in its configuration system, since that is what this relies on. A null value means the key is removed. In finally I remove the key again and add the old value back only if there was one, so a key that did not exist before stays absent.

These helpers change process-wide state. Tests that use them probably must not run in parallel with others that read identity or settings; I'll check whether the collection setup already makes that so. The tests should pin down three things: each admin sees only its own branch and role nodes, a non-admin is refused and the refusal appears in the administrator log, and the Essentials tree follows the product setting.